The device code is cluttered with redundant casts: zero written as a cast-to-long literal, and casts to int around values that are already compared or passed without them. It should use plain typed literals and drop the needless casts, so the code reads clearly with unchanged behaviour.

In this file, the size property getter returns a cast-to-long zero when m_size is null or empty, and otherwise calls Convert.ToInt64 on it. The constructor initialises m_birthtime and m_mtime the same way. The cast is noise: the long literal 0L is the same constant, so I am switching to it. It produces the same value and type. I am not using a bare 0, because the explicit suffix keeps the intent visible where the target type is long. The comment about missing or empty sizes reading as 0, and non-numeric ones throwing, stays true, because that logic stays as it is.

The same cleanup runs through related files. It drops casts on a.cookie and on the comparisons against kAMDError.kAMDSuccess, and a redundant IntPtr hop in a string constructor. For those, I need to confirm that the operand types line up so that removing the cast still compiles. For example, ConnectError has to compare directly with the enum. A test only needs to confirm that the size reads 0 for null and empty input and that the timestamps start at 0.